The wedding/marriage code in this file names its local task objects by number: task1 for the tips task that tells the other partner it is their turn to appear, and task2 for the broadcast sent to all users. These numbered names don't say what each task does, which slows reading and review. Similar numbered names show up in mail, merge-rank and recharge code too. The wanted outcome is descriptive local names that reflect each task's purpose, with behavior left exactly as it is.

In this file, the scene broadcast path builds a BroadcastMsgToAllUserTsk called task2. It sets GCMsg to sysTabBroadcast and hands it to the CONNECTSERVER service. Elsewhere, a SendMarryTipsTask called task1 gets the partner's Guid and tips id 34607, is wrapped in a TransportToUserTask named taskToC, and is sent to CONNECTSERVER. The numbers carry no meaning. "task2" even suggests a task1 in the same scope, which isn't there. I'll rename them broadcastTask and tipsTask. They pair well with the already descriptive taskToC, and they are shorter than spelling out the full type. Using var doesn't help here, because the problem is the name, not the type. Each rename has to cover every use in its block. For tipsTask that includes the m_Task assignment on taskToC, and I should check that no other local in the enclosing method already uses these names.

The same numbered naming pattern shows up in other files: the mail transport, the merge-rank find and update tasks, and the pending recharge and ban pushes. Those get the same treatment so the convention stays consistent. Nothing should change at runtime: the same objects, fields, values and service targets. So there's no new behavior to test. A build, plus the existing wedding broadcast and tips flows, probably covers it, since the tips still reach p.Guid and the broadcast still carries the session id.